In reward mode, if no player triggers the energy charge at the start of a new run, the run can reach a save or a result with its reward energy never charged. The reward multiplier is then read without the cost applied. Before any save or result output, the energy should be charged exactly once for every player in the room.

Right now the reward energy pre-cost is only taken on the new-run charge path, which sets m_bRewardEnergyPreCostDone. TryGetRewardEnergyPreCost, keyed on CurFixSPCfg.m_szBossNum, already works out the cost. When no player goes through that path, nothing takes the energy, but saves and results still read the reward multiplier. I want one public entry point that save and result code can call first. It returns early in four cases: the flag is already set, the game is not in reward mode (IsRewardMode), there is no CurFixSPCfg, or the lookup finds no cost. Otherwise it sends SSSyncBattleSettleCostEnergy for each uid in m_room.roomData.players. I pass false as the second argument and an sFrom tag that names the caller.

I reuse the existing lookup and sync RPC rather than copying the cost logic, so both paths charge the same amount. I still need to confirm two things: whether the sync call sets m_bRewardEnergyPreCostDone, and whether calling this twice could charge twice. I also need to wire this call into the save and result call sites. A test should check that a reward run with no new-run charge syncs the cost once per player before output. It should also check that nothing is sent when the run is not in reward mode, when MarkRewardEnergyPreCostNotRequired was called, or when the charge was already done.